ReadPath, and probably GetLogicalDrivers too, give back wrong results when a returned name is longer than a few characters. Directory listings through the SDK should return full file names, whatever their length. The directory test should catch it if names are ever cut short again.

In the SDK, ReadPath passes a StringBuilder made with the default constructor to the native call to receive the entry name. That builder has only a small default capacity. Marshalling gives the native side that capacity as the buffer, so longer names are likely truncated or written past the end. GetLogicalDrivers builds its comma-separated drive list the same way. The fix is to size both builders with Sellelio_SysConst.SELLELIO_PATH_SIZE, which needs a using for RTDB.Data.Client.Const. I use the shared path-size constant instead of another hard-coded number so the buffer matches what the server probably assumes for a path.

The current test writes "a.txt". That short name fits the default buffer, so it never exposes the bug. I change it to a_quite_long_file_name.txt and assert the full name comes back, still with IsDir 0 and Size 11, and still ordered ahead of "sub". The test does not cover names near the full path size, and I should check that separately.